In the RptH2166MT_Out report class, the FetchData handler is named RptH2166MT_Out2_FetchData. It does not match the class name or its sibling RptH2166MT_Out_DataInitialize, which makes the handler misleading and harder to find. It should follow the class's naming without any change in report output.

The constructor of RptH2166MT_Out subscribes RptH2166MT_Out_DataInitialize to DataInitialize. It subscribes RptH2166MT_Out2_FetchData to FetchData. That handler reads rows by index from gdtbMain using mintI and signals the end of data once the index passes the last row. The "Out2" in its name matches nothing in this class. It is unclear why it has that name, and it suggests a second report that this handler does not belong to. I am renaming the method to RptH2166MT_Out_FetchData so both handlers follow the class-name-plus-event pattern.

The method is private, so a rename is enough. The only reference I know of is the += in the constructor, and it must change at the same time. Other names in the project may reference the old one through designer code or reflection, and that still needs a quick search. Behaviour must not change. A test should confirm the report still fetches every row of gdtbMain and ends correctly when the table is empty.